Client code can't write `new VideoOCXTools()` to get the tools control through the normal COM interop pattern. It has to use the class type directly, and the control's event interface has no .NET-side type. The tools library should expose the control the same way the VideoOCX library now does, so both are used consistently.

Right now the VIDEOOCXTOOLSLib namespace defines the dispatch interface _DVideoOCXTools, ending in AboutBox, and presumably the VideoOCXToolsClass coclass type. There is no interface marked with CoClass, so `new VideoOCXTools()` doesn't compile. The VideoOCX library is getting the standard triple: a coclass interface inheriting the dispatch interface and an _Event interface, plus a ComEventInterface-marked event interface tied to an event provider. I'll mirror that here. VideoOCXTools carries CoClass(typeof(VideoOCXToolsClass)) and inherits _DVideoOCXTools and _DVideoOCXToolsEvents_Event. _DVideoOCXToolsEvents is a hidden IDispatch source interface, and _DVideoOCXToolsEvents_Event is non-ComVisible and points at _DVideoOCXToolsEvents_EventProvider.

The control declares no events, so both event interfaces stay empty. That also means the provider needs no explicit event implementations, unlike the VideoOCX one. The provider class and VideoOCXToolsClass must exist elsewhere in the project, which I need to confirm. VideoOCXToolsClass probably also should implement the new interfaces. The GUIDs must match the type library's default dispatch interface and source interface. A test should check that `new VideoOCXTools()` yields a VideoOCXToolsClass instance and that AboutBox is callable through the interface.